The application's core library is moving from the LanlaToWebdotNet namespace to TwoAccountsWebdotNet. The general ledger transactions report form still refers to the old namespace. It needs to point at the renamed model and strings so that it compiles with the other report handlers.

At present, GeneralLedgerTransactionsForm imports LanlaToWebdotNet.Model and statically imports LanlaToWebdotNet.Globalization.Strings. It derives from NakedVueForm, with its model type written out in full as LanlaToWebdotNet.Model.GeneralLedgerTransactions. Once the library is renamed to TwoAccountsWebdotNet, none of these names resolve. The form is still in use: the list and the new GeneralLedgerTransactionsView both build it for the edit links, so it has to be updated along with them.

The fix is just a rename. I switch both using directives and the generic argument to TwoAccountsWebdotNet, and I keep the fully qualified model name. The namespace ZaldaFen...Reports.GeneralLedgerTransactions also has a segment called GeneralLedgerTransactions, so a bare type name could be ambiguous or resolve to the wrong thing. The class body, ProtoContract, and namespace stay as they are, so the serialized form should not change. Nothing here needs a behaviour test. What matters is that the solution builds with no references to LanlaToWebdotNet left anywhere.